Clean up the code that builds executors from a resolution's replies. It declares a local `execStatus` that only ever gets assigned and is never read. That produces a compiler/analyzer warning and makes readers look for a use that doesn't exist. Behaviour should stay exactly the same.

Inside the `REPLY_List.ForEach` lambda, `execStatus` is declared next to `executor`. Its only use is in a chained assignment: when `ISN_STATUS_REPLY` is non-null, the new `ExecutionStatus` goes into both `executor.Status` and `execStatus`. Nothing later in the lambda reads `execStatus`, so it is dead. I'll drop the declaration and the chained part, leaving only `executor.Status = new ExecutionStatus {...}`. The UID, LID and Text values stay as they are, and so does the null check on `ISN_STATUS_REPLY`. The other option, actually using the variable somewhere, has no basis because no code wants it. This is the same kind of redundant-local cleanup going on elsewhere in the project.

There are no edge cases here. The object is built and assigned exactly as before, and `executor.Status` is still left unset when there is no status. A dedicated test is probably unnecessary. A test that maps a resolution with one reply that has a status and one that doesn't would confirm `Status` is populated or left null as before. A clean build without the unused-variable warning is the main check.